The seeded test/demo blueprint data has no megaphone ticket, so the chat's megaphone widget has nothing to resolve through its megaphone ticket reference. The ticket shop's megaphone page also has nothing to list and no localized title. Seed a megaphone ticket with its localized name and description, a megaphone-page shop entry that sells it for crystals, and the page title string. That way the megaphone flow can be exercised end to end, from purchase to use in chat.

This setup code fills blueprint tables by hand. Each entry is a ticket record keyed by ID with a matching L10N ticket record. The comments tie each one to the widget field that refers to it: PackageWidget.packageStampTicketRef to 6000, and RoseGiftWidget.pinkRoseTicketRef to 7000. For the rose shop, a comment says red rose buds are bought for crystals. Nothing covers MegaphoneWidget.megaphoneTicketRef, and nothing stocks a TicketShopType.Megaphone page. The megaphone UI probably finds no ticket, and the shop page comes up empty and without a title.

I'll follow the existing pattern rather than build a general seeding helper. I'll add ticket 3000 of type Megaphone, named "Ticket_Megaphone", with LevLimit 1, Crystal 1 and grade B, matching the pink rose, plus its L10N name and description. Then a TicketShopItem, 8721, with ShopType Megaphone and CostCrystal 2, whose RewardItem points at ItemRef 3000 with Count 1. Last, the UIString "Title_TicketShop_Megaphone" for the page heading. I place this between the stamp and the rose so the file stays grouped by feature. I still need to confirm that MegaphoneWidget.megaphoneTicketRef really resolves to 3000 and that the shop page builds its title key from exactly that string. I also need to check that IDs 3000 and 8721 don't collide with other seeded records; probably they don't, since the existing tickets use thousands-based IDs.

A test should check three things. The megaphone ticket lookup returns a Megaphone-type ticket with its localized name. The megaphone shop page lists exactly one item, costing 2 crystals and granting one ticket 3000. The page title resolves to "Megaphones".